All over the data layer, the timestamp format "yyyy-MM-dd HH:mm:ss" is written out by hand wherever a created_at, tarih, opened/closed time or range bound goes into SQLite. The cari hareket types "borc" and "tahsilat" are also scattered as bare strings, both in the repository and in the customer form. Each spot should use one shared definition, so the stored format and the accepted transaction types cannot drift apart.

Right now this customer repository formats its insert timestamps in place with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). The same literal shows up in the audit log, categories, users, shifts, cash movements, sales and stock code, and in the database setup that seeds the admin user. These columns are compared as text, for example the BETWEEN @lo AND @hi range on cash_movements, so one place with a slightly different pattern would break ordering and range queries without any error. I'm adding a single format constant on Database and pointing every call site at it. I prefer this over a helper that returns "now as a string" because the cash movement range also formats arbitrary from/to values, and a format string covers both uses.

AddTransaction checks tip against the literals "borc" and "tahsilat", and the customer form passes "tahsilat" by hand. I'll add CustomerTxnType constants that keep exactly those values, because existing rows and any SQL that filters on tip depend on them. The form and the guard will both use the constants. The ArgumentException for an unknown tip stays as it is. Other places that may still use the bare strings, such as credit sales writing "borc", probably need a look. A test should confirm that a created timestamp still parses with the old pattern and that AddTransaction still accepts both types and rejects anything else.